On the WSJT form, changing the CX list, the ZT list, the MinExcel checkbox or the JTMS checkbox does nothing. The choice is not saved, so it is gone the next time the form opens. The code that should store each of these settings is already there, but changing the controls never reaches it. Each change the user makes after the form has loaded should now be saved, following the rules that code already applies.

Each of these four subs already has the normal event signature (sender, EventArgs), and each checks Ke0g2JD0pL before it writes anything. CX stores its text only when the text is not 0. ZT writes "实时消息" for any selection, zero included. The MinExcel checkbox writes a value whether it is checked or not. JTMS writes "热键JT" when checked. None of the subs is tied to its control's event, so this logic never runs. That looks like the same gap that leaves Button1, Button2, Button4, Button5 and Button8 unwired elsewhere in this form.

I will add a Handles clause to each sub rather than calling AddHandler in the form's load code. Handles keeps the wiring next to the handler and matches how the buttons are being fixed. It only compiles if CX, ZT, WSJT_JTMS_MinExcel and JTMS are declared WithEvents, which they probably are in the designer file, but I still need to check. I also need to search for any existing AddHandler on these events. Adding Handles on top of one would make each handler run twice.

Once the handlers actually fire, the Ke0g2JD0pL guard matters. Setting the stored values into the controls during load will now raise these events. I need to confirm the flag is True for the whole load and cleared afterwards, or loading will write settings back. A test should check four things. Changing each control after load writes its key. Nothing is written during load. A zero in CX is not stored, while a zero in ZT is. Unchecking JTMS and the MinExcel box behaves as the existing branches intend.